Switching the interface language rebuilds the page layouts, and several placements go wrong. On the alarm query page the start-record label is never positioned and a label on another page moves instead. The English layout puts "Stop Record" on the channel label. The alarm type box restores the channel box's choice. Restoring either box throws when nothing was selected. Laying out the level page moves an alarm page button. One flow-page label is aligned by its neighbour's width. Every control should keep its own place and selection, and switching language should never throw.

The layout routine sets text and positions for every page in each language branch. On the alarm query page, both the Chinese and English branches set label310's text and Left and then assign SERIAL_WRITE to label410.Top. So label310's Top is never set here, yet textBox3.Top is computed from label310.Top minus 3. label410 belongs to the level page and gets moved as a side effect. The fix in both branches is to give that Top to label310.

The English branch also writes "Stop  Record:" and its Left and Top into label312, and positions textBox4 from label312. In the Chinese branch label312 is the channel label next to comboBox31, and label311 is the partner of textBox4, which follows the same pattern as label310 and textBox3. I switch the English lines to label311 so the stop-record caption and textBox4 line up. The channel label then keeps its own text. That it gets its text elsewhere in the English branch is probably true, but I still need to check.

The combo box handling keeps the old selection across the Items.Clear and refill. comboBox31 reads its SelectedIndex into iData and then indexes Items[iData] with no check. On a first layout, or whenever nothing is selected, iData is -1 and the indexer throws. comboBox32 never reads its own SelectedIndex, so it reuses comboBox31's value. Picking "通道四" would then restore the fourth alarm type, and -1 would throw again. I read comboBox32.SelectedIndex before its clear and guard both restores against their list lengths, 5 and 11. When the index is out of range I skip the restore and leave the box unselected, rather than clamping to some entry the user never chose. I keep setting Text instead of SelectedIndex to match the surrounding code.

On the level page, "button43.Left = button33.Left = …" also moves button33 on the alarm page to button43's x position, which throws away whatever layout button33 was given earlier. Only button43 should get that value, so I drop the chained assignment. button44 is still placed relative to button43 as before.

label50081 is right-aligned against iP1_X, but it subtracts label50071.Width. The two captions have different lengths, so "Upper limit of current output range:" ends up misaligned. It should subtract its own width, the same way the other labels in that block do. Nothing else in these paths needs to change. The alarm chart and table fixes in the related files are separate.

A test should switch to English and back with both combo boxes unselected and expect no exception. It should select a channel and an alarm type that differ, switch language, and check that each box kept its own choice. It should check that label310.Top equals SERIAL_WRITE and that textBox3 sits 3 above it. It should check that label311 carries "Stop  Record:" and that textBox4 is placed from it. It should check that button33's Left is not changed by laying out the level page, and that label50081's right edge meets iP1_X.